When a web map is shared as an overwrite of an existing item, the sharing page has no record of which item it is replacing. It does not know that item's portal, ID, owner, the owner's folder, or whether the signed-in user owns it. The page needs this so that overwrites by non-owners can be handled correctly.

This class holds the sharing page's state: the service item view models and the default tiling scheme name and file. Nothing in it describes an existing item being overwritten. The layer-based page base class is getting similar fields in the same change: overwritten portal URL, item ID, thumbnail URL, owner, account, server service URL, and a NonOwnerOverwrite flag. I want the web map page to carry the same kind of context. For a web map I keep the portal URL, item ID and owner, and add the owner's folder. The folder matters because a non-owner writing to the owner's item probably has to target the owner's folder rather than their own.

I am adding plain auto-properties, not computing these on demand. The values come from the item chosen at overwrite time, and the code that opens the page still needs to be checked so that it fills them in. NonOwnerOverwrite defaults to false, which is the right state for a normal share. Tests should confirm two things: an overwrite by the owner leaves the flag false, and an overwrite by someone else sets it and supplies the owner and folder.